The trading menu screen validates the selected market with entity-type names that do not match what the market validation understands. Trade booking, order booking, market info and chart each pass their own screen-style type: TradeBooking, OrderBooking or MarketInfo. The validation only has branches for NotSpecified, Trade, Order and LinkedOrder, so these menu actions do not line up with the right market checks. Each action should be checked against the correct rules: trade rules for trades, order rules for orders, and the general rules for info and charts. That way users see the right error message before navigating.

Today TradingViewModel builds its base with TradingEntityType.MarketInfo and calls IsMarketViewModelValid with TradingEntityType.TradeBooking, OrderBooking or MarketInfo, depending on the menu item. Alongside this, the shared validation switch is being reshaped. It now branches on NotSpecified, which goes to the unspecified check. Trade replaces the old Bet/Cfd pair and goes to the trade check. Order and LinkedOrder go to their own checks. MarketInfoViewModel and MarketChartViewModel are also moving their base type to NotSpecified. The screen-named values this class uses are therefore not among the cases the validator handles. They probably no longer exist on the enum at all. Where they do still resolve, they would fall to whatever the switch does by default, which still needs a look.

The fix is to map each action onto the entity it acts on rather than the screen it opens. NavigateToTradeBooking uses Trade. The OrderBooking menu item uses Order. MarketInfo and Chart both use NotSpecified. The constructor passes NotSpecified to the base, which matches the other info-style view models. I could add screen-level cases to the validator, but that would duplicate rules the validator already groups by entity. It would also break the pattern MarketInfoViewModel and MarketChartViewModel follow. The existing comment that charts use the market info rules still holds, because both now route through the unspecified check.

Nothing else in this class needs to move. The ShowViewModel parameters and navigation calls stay as they are. The doc comment on the constructor still describes the market-info role. A test should pin down four things. Order booking on a market that fails the order check shows the order error and does not navigate. Trade booking on a market that fails the trade check shows the trade error, for example a market whose status is FinishedTrading. Market info and chart both reach the unspecified validator. The view model's base entity type is NotSpecified.